The greeting-message test only checks that the sent message's JSON contains the greeting text and the greet type number. It never checks that a receiving client can turn that element back into a greeting. The test should prove that the recipient reads the sent greeting's content intact.

Today the test sends a greeting with `SendGreetMessage`. It then asserts through `ListedWithLastMessage` that the last message carries the content and a `custom_elem_desc` matching `GreetMessageText`. That is a substring check on serialized data. It says nothing about whether the receiver's path, `TIMService.paramsMessage`, recognises the element as custom and picks `GreetBean`. I suspect it doesn't: a freshly built `CustomElem` probably never gets `elem_type` set to `Custom`, so the parser would not route it that way. I'm setting that default in the `CustomElem` constructor rather than in the greet sender, so every custom message benefits.

The test should take the last element of the conversation's last message and encode it to JSON. It should then run it through `IMMessageElementParser.Parse` and then `IMCustomElementParser.Parse`. I reach that second parser by reflection, probably because it isn't public. Finally it asserts that the resulting `GreetBean.content` equals the greeting. The null-safe casts turn a wrong type or a missing bean into a plain assertion failure rather than a crash.